The action that starts executions in other applications or application groups has two gaps. When an application group is chosen, it does not pick up the applications under that group: membership is checked against the other-application id rather than the selected group id. Its release-number setting is also not used to narrow which releases get executions. The action should include the chosen group and every group below it, and act only on releases whose number matches the configured one. When no release number is set, every release should still be used.

Today, on the group branch, the loop over groups calls IsDescendantOfGroup with this.OtherApplicationId. The existing comment admits that this value is zero or less on that branch. So the descendant test runs against a meaningless id, and the set of applications gathered from the chosen group is probably wrong, likely empty. The fix is to pass this.ApplicationGroupId, which is what the user actually selected. I'll also rewrite the comment so it states the intent: the selected group or anything below it.

For release filtering, the action already exposes ReleaseNumber, but nothing applies it. There are two sources of releases. One is releaseOverride, built from the chosen application or group. The other is the dependent releases from API.Releases.GetDependentReleases. I'll filter both through a shared helper on the base class, IsReleaseIncluded. It accepts everything when ReleaseNumber is empty and otherwise does a case-insensitive match. The sibling action that creates builds has the same two paths and needs the same filter, so the helper belongs in the base class rather than being copied. For releaseOverride I use ?. so a null list stays null, because the code below treats null differently from an empty list. A filter that leaves the list empty still counts as "an application was chosen". On the dependent path, filtering before the Count == 0 check means a filter that matches nothing follows the existing no-dependents route, which fails only when FailIfCannotPromote is set.

Tests should cover nested groups under the selected group, filtering with mismatched case, an unset filter passing everything, and a null override staying null.